The social setup for the main scene builds its own got-item popup, a GetItemUI panel with a GetItemResult under it, and hangs it under the scene root. SceneMain should not carry that popup from this step. It should hold only the social parts it needs: the friend and mail rows, the reward effects, the header with its profile card, and the tournament window. The summary comment should match.

Right now `Social` creates a "GetItemUI" panel and a "GetItemResult" panel. It parents the result under the popup, sets `GetItemUI.result`, and parents the popup under `main`. The inline comment says gear rewards open this popup and confirmations ask it. My guess is that the popup is owned or built somewhere else, so this copy is either a duplicate or sits in the wrong scene. I need to confirm that before relying on it. I will drop the construction completely rather than keep it behind a check. Nothing else in `Social` uses the `getItem` or `result` locals: the mail, friend, hub and popup-root wiring all stand on their own. The doc comment also lists the got-item popup, so I will take it out of that list.

One risk needs a look first. Code that finds `GetItemUI` or `GetItemResult` under the main scene by `GetComponentsInChildren(...)[0]` would fail once they are gone, so I will search for those lookups. A test should check that after `Social` runs, `main` has no `GetItemUI` or `GetItemResult` in its children. It should also check that `MailItem_prefab`, `rewardMgr` and `PlayerInfo_prefab` are still assigned.